The report snapshot reader is hard to read and review. Across its partial files the same injected services appear under short names like argo, argp, argq, argu, arhn, argt and argw, whose meaning is unclear. The shared declarations add a third set of names (design, identity, database, finance5, invoiceEditor and so on). A reader cannot tell which service a print path uses without tracing it back. I want each dependency to go by one clear name that matches what it is, used the same way in every partial file. No print behaviour should change.

ReportSnapshotReader is a partial class spread over several files. Each print path reaches its dependencies through names whose meaning is unclear. argo is the company menu: it opens company and system connections and supplies SirketNo, BolumNo, AktifKullanici and AktifSirket, and it loads state through YukleAsync. argp is the identity service that answers CanUseCompanyAsync and CustomersAsync. argq carries CommandTimeoutSeconds. argu is an optional configuration that falls back to an empty ConfigurationBuilder build. arhn is the production document service used by TreeWorkOrderPrint. argt and argw are two separate InvoiceEditorService instances, one for dispatch print and one for invoice print. The shared declaration file already has fields for all of these, but under yet other names: design, identity, database, invoices, invoiceEditor, finance5, field5, fieldInvoice5, cheque5 and so on. So one dependency can go by three names. That is the real problem: reviewing a check such as the contract print's rule that the company is verified before customer access is loaded means first decoding which object argp is.

The readable names already exist. They are the primary constructor parameters: menu, identities, settings, configuration, dispatches, invoicePrint, productions, financeFive, and the rest. I will make each field carry exactly its parameter's name, for example FormMenu menu=menu and ErpIdentityService identities=identities. Every member then uses that one name. Inside members the field shadows the parameter, so there is still one captured value per dependency. I prefer this to adding another layer of descriptive field names, because that would keep two vocabularies alive. I also prefer it to dropping the fields and leaning only on implicit parameter capture, because the explicit declarations keep the list of dependencies in one place.

The part that needs care is mapping each old name to the right new one. In particular, the two InvoiceEditorService instances must not be swapped. Dispatch print goes through dispatches for DispatchPrintRecord. Invoice print scope and InvoiceAccountingProgram go through invoicePrint for InvoicePrintRecord and AccountingPrintSelection. The same care applies to the two IConfiguration values: configuration feeds the audit, slaughter, weighbridge and work order services, and invoicePrintConfiguration is separate. FinancePrint moves from finance5 to financeFive. TreeWorkOrderPrint moves from arhn to productions and keeps its "Üretim servisi bulunamadı." guard when the service is null.

Nothing else about behaviour should move. The ordering comments stay true. In the contract print, YukleAsync still runs before AktifKullanici and SirketNo are read, and the company check still precedes CustomersAsync. Each path still opens and disposes its connections as before, and the lot and invoice transactions keep their isolation levels. The null-configuration fallback to an empty configuration stays in every service constructor: AccountingAuditService, SlaughterReportService, WeighbridgeService and WorkOrderService. The invoice scope hash still serialises the anonymous members c, u, Header and Lines. Only the source expressions change, to menu.SirketNo and menu.AktifKullanici.Id, so existing scope keys are unaffected.

Other partial files of this class also change: the invoice and lot print file, the dispatch print file, and the declaration file. There are probably more that reference the same names, so I will search the whole class for every remaining argo, argp, argq, argt, argu, argw and arhn, and for the old field names. The compiler should catch any I miss, because those names will no longer resolve.

Since this is a pure rename, the main check is that the project builds and the existing print tests pass unchanged. A few tests are worth pinning down if they don't already exist. The contract print should still deny a user without the company before any customer data is read. TreeWorkOrderPrint should still throw InvalidOperationException when productions is null. Dispatch and invoice prints should each hit their own editor service. The invoice print scope key should be identical before and after for the same company, user and record.